Disconnect handling in NetworkMgr misbehaves. When a client or host drops, the match-over check marks the player as disconnected and saves, even after someone has already won the series with two wins. On the client side, a disconnect that happens when no VS object exists, such as outside a match, probably throws a null reference error. After the in-game disconnect path runs, execution also falls through into the general handling, so saving and other work can happen twice. The same fall-through happens when a match is created while a disconnect is pending. The disconnect penalty should apply only to unfinished series, and each path should run once.

Right now OnClientDisconnect and the server-side client-disconnect handler both decide whether to flag Data.data.disconnected with `p1Wins != 2 || p2Wins != 2`. That condition is true unless both players have two wins at once, which can't happen in practice, so it is effectively always true. The intent is "the series isn't decided yet", which is `p1Wins != 2 && p2Wins != 2`. I'm switching all four occurrences to `&&`. On the client side I'm also adding a `FindObjectOfType<VS>() != null` guard in front. A client can drop while joining, before any VS exists, and the current code would dereference null there. The host handler does this work from PLAYING_AS_HOST and again in the fall-through branch after it. In the fall-through branch I'm not certain a VS is always present, so that still needs a look. I'm keeping the change there to the operator.

The second problem is control flow. In the in-game branches, and in OnMatchCreate when state is TRYING_TO_DC, onDC() is called and then execution continues. For disconnects, that means the save/flag block right after the branch runs a second time. For match creation, it means we process a success response for a match we're trying to abandon. Adding `return` after each onDC() call is the smallest fix. A broader restructure into if/else isn't needed, since the early exit already expresses "this path is finished".

I'm repeating the FindObjectOfType calls instead of caching them. That's wasteful but matches the surrounding style; caching into a local would be a reasonable follow-up. Tests should pin down four cases. A disconnect with one player at two wins doesn't set disconnected. A mid-series loss does set it and saves exactly once. A client disconnect with no VS doesn't throw. OnMatchCreate in TRYING_TO_DC doesn't proceed to the success handling.